The beam test in GameplayEndTests calls Player() and GetComponent over and over to reach the player's shield, invincibility flag and HP. This makes the test noisy and harder to follow. It should read the same state through one stable player reference, with the same checks.

At the end of the beam test, Player() is called about six times. Each later call then goes through GetComponent<ShieldPowerup>() or GetComponent<MyPlayer>() just to clear the shield, check invincible and compare _HP. The body of Player() is not in this test, so every call pays a lookup I can't see, and it's unclear whether it always returns the same object. I'll take GameControl.Instance.myPlayer once as a MyPlayer. I'll get the transform from it, cache the ShieldPowerup in a local, and read invincible and _HP straight off that reference. A lighter option would be to cache Player() alone, but invincible and _HP belong to MyPlayer, so holding that type directly drops the repeated GetComponent<MyPlayer>() calls.

The null check on the shield stays, because the player may not be carrying one. I should still confirm that myPlayer is the same object Player() returned here. If it isn't, the moved transform and the checked HP could refer to different things. The assertions don't change: invincible is false off the beam, and HP drops by exactly one after stepping under it.